In the project breakdown form, the man-day figures do not follow the hours-per-day value the user picks in the form's hours dropdown. The per-cell conversion reads a separate hours string handed in by the opening screen, and the cross tab does not redraw when the value changes. Switching to another project in the project combo can also break while a grid is in column selection. Both should be fixed: man-day figures everywhere in the form should use the one chosen hours-per-day value, and switching projects should show the new project's hours.

The cell formatting in the breakdown form turns raw hours into the chosen unit with CommonParts.exchangeUnitDisp or exchangeUnitDispMarume. It passes double.Parse(jikannsuu), a string field that the main screen fills from optData.time.ToString() before it opens the form. The form also has its own cmbJikansuu dropdown, which probably writes to optData.time. If so, the dropdown and the conversion use two different values, and picking a new hours-per-day leaves the figures unchanged. So the formatting should read optData.time directly. The main screen should stop copying the string, and the jikannsuu field can then go. That also drops a string round trip and a parse that may depend on culture. The handler that refreshes gUtiwakeKoutei, gUtiwakeTantou and gSagyouNaiyou must also refresh gCross, or the cross tab keeps showing stale values.

On a project switch, the rebuild clears columns and rows first and only then sets SelectionMode to CellSelect. Removing columns while a column is selected probably fails under Mono. I will clear CurrentCell, reset the selection mode, then remove rows and finally columns. Separately, the double-click handlers on the koutei and tantou grids should focus their grid before calling displaySimpleData, the same way the right-click menu does, so the row filter works.

In the tests, OpenUtiwake must stop setting jikannsuu = "8". One new test selects the second project and checks that the 全年 cell on row 1 of gUtiwakeYear is 5 and that gUtiwakeKoutei shows 合計:5 and 設計:5. Another switches to day units, opens the cross tab and picks 7.50 in cmbJikansuu. It then checks that gCross shows 0.60人日 for the total, 0.40 for 山田 and 0.20 for 佐藤 in the 設計 column.